When the OFTP state machine is in WF_NDISC, waiting for the network to drop after a protocol error, an actual network disconnect indication or a user abort request is not handled. The session should go to IDLE cleanly in both cases: a disconnect ends it, and an abort disconnects the network and then ends it.

Configure_WF_NDISC does not take the common network set the other states use, so it only has what it lists itself. Its TIME_OUT and N_RST_IND entries request N_DISC_RQ and go to IDLE. InvalidBuffer reenters the state, and F_EERP_RQ and F_NERP_RQ lead to UserError. No N_DISC_IND entry exists, and the doc comment says so outright. As a result, the very event this state waits for has no transition, and neither does F_ABORT_RQ. I am adding both explicitly rather than pulling in the whole common network set, because that set may bring transitions this error-recovery state should not have.

N_DISC_IND means the network is already down. It stops the timer, emits nothing and goes to IDLE. F_ABORT_RQ matches the TIME_OUT and N_RST_IND handling: stop the timer, send N_DISC_RQ, go to IDLE. The doc comment gets updated to describe this. Tests should drive the machine into WF_NDISC and check three things for each event: it ends in IDLE, the timer is stopped, and N_DISC_RQ is emitted only for the abort.